The app does not compile because the client for the test ("Pruebas") invoicing web service lacks some of its declarations: the kind of transaction to request and the handler types for its async completion events. Without them neither the app nor its tests build.

The proxy namespace eFactura_App.WebServicePruebas currently ends right after the completed-event-args classes. The rest of the proxy probably declares events and methods that use RequestTransactionCompletedEventHandler, SSLTransactionCompletedEventHandler, SecureTransactionCompletedEventHandler and a Transactions parameter, none of which exist, so the build fails. I still need to check each use site. I will add them by hand in the same generated style rather than regenerating the whole proxy from the service description, which would rewrite the entire file. The enum needs the XmlType namespace of the service schema. Its member name must match the schema value CONVERT_NATIVE_XML exactly, because XmlSerializer writes the member name. Each delegate signature has to pair with its matching event-args class.

The new xUnit project only builds against a compiling app, so this is a prerequisite for the tests covering clsConexion and database creation. A test could also check that the enum value serializes as CONVERT_NATIVE_XML in that namespace.